A weapon that has no bullet trail prefab assigned throws an exception every time it fires. The pool it pulls trail effects from only exists when a trail prefab is set. Firing without a trail should work and simply show no trail, so trail-less weapons can be configured.

The comment above the call already says the bullet pool is created in Start only when a trail prefab is set. Even so, the hit-effect path calls _bulletObjectPool.Get() unconditionally, and later calls bulletFx.Fire(offset, hitPosition, shouldReflectBullet). With no prefab the pool is null, so firing throws. The code after that, such as the ricochet handling, then never runs for that shot. Another option is to always create the pool in Start. But with no prefab there is nothing to spawn, so pooling makes no sense. Guarding at the point of use is smaller and matches the documented contract.

So I fetch bulletFx only when the pool exists, and I call Fire only on a non-null effect. The hitPosition and offset calculations and shouldReflectBullet stay as they are. The offset block probably does not touch bulletFx, but I need to check that before relying on it. I will also update the comment to say no trail is drawn. A test should fire a weapon with no trail prefab and confirm there is no exception and the rest of the hit handling still runs. It should also confirm that a weapon with a prefab still draws trails.